The food-order page is hard to read because several names are misleading or garbled. The field that tracks which canteen the cart belongs to is spelled awkwardly. The startup routine has a mangled name. The service call that loads townships and canteens is named as if it only fetched a site name. The add-to-cart click handler carries a stray "_UPDATE" suffix. I want these renamed so each name says what the member actually does, with no change in behaviour, so the next person working on the cart and canteen-switching logic can follow it without decoding the names.

The page keeps a string field, Used_cantenNO_INcart, that remembers which canteen the current cart was filled from. The constructor sets it from the first entry of Settings.SelectedfoodOrderList when the page reopens with a non-empty cart. The add-to-cart handler sets it to CanteenNO_ after adding an item. The canteen picker handler reads it: if it is non-empty and differs from CanteenNO_, the shared order list is cleared and dictQty is reset. That field is central to the rule that a cart never mixes canteens, and its name obscures that. I'll rename it to CanteenNO_InCart so it reads as a sibling of CanteenNO_, which sits in the same declaration.

The startup path has the same problem. InitsiteNcanten is an async void called from the constructor. It shows the wait spinner and awaits a Task.Run around GetSitename. The region title around GetSitename says it fetches township and canteen codes and names from the web service, so "GetSitename" undersells it. I'll rename the pair to InitSitesAndCanteens and GetSitesAndCanteens so the caller and callee visibly match. The signature, the srvcURL/argEMPCode/Callfrm parameters, the "MOB" argument and the Task<Int32> return type all stay as they are.

The add-to-cart handler AddtocartButtonClicked_UPDATE has a suffix that suggests a leftover second version. I'll drop it and name it AddtocartButtonClicked. This is the one rename that can break things outside the C# file. The handler has an (Object, EventArgs) signature and is probably wired from the page's markup through a Clicked attribute rather than a += in code. That markup still needs a look and must be updated to the new name. Otherwise the page either fails to build or fails when it loads. I'll also search for any other references to the old names, though the private and async void members are unlikely to be used anywhere else.

I am deliberately not doing more. The field list also has FoodType_ next to Foodtype_, and there are other inconsistent names such as waitCycleFooDorder, cart_val and dictcartitem. Cleaning all of that up at once would widen the change and make it harder to check that nothing behavioural moved. This pass covers only the cart-canteen tracking and the site/canteen loading chain, which are the names that mislead the most. I'm not touching logic. The busy-flag guard in the add handler, the comparison that decides when to clear the cart, and the order in which the spinner is toggled around the await all stay the same.

There are a few edge cases to keep in mind. They don't change, but the renames must preserve them. When the page opens on an empty cart, the renamed field stays at its "" initial value, so the first canteen pick does not clear anything. When the page reopens with items, the field picks up the stored canteen code, so switching canteens clears the cart. After an add, the field tracks the current canteen. Each of these is a plain identifier substitution, so the compiler will catch any missed reference inside the file.

A test, or a manual check if there is no UI harness, should pin down three things. Opening the page with an empty cart and picking a canteen keeps the cart empty but intact. Adding an item and then choosing a different canteen clears SelectedfoodOrderList and dictQty. Reopening the page with a saved cart and switching canteens also clears it. I also need to confirm that tapping the add-to-cart button still reaches the renamed handler, since that is where a stale markup reference would show up.